The host's scene dump lists text meshes but gives no hint of which objects take touches, or where to tap them. A script driver sees the scene but can't tell what is tappable. The dump should list each active, enabled touch input with a ready-to-use tap point at the centre of its touch zone.

Right now the dump walks `UnityPlayer.SceneObjects()` and prints active objects that carry a `TextMesh`. Objects with a `gkInputTouch` component don't appear, so a driver has to guess coordinates. Projecting the transform position with `Camera.main.WorldToScreenPoint` would be wrong for these. A screen toucher's zone is a viewport rect unrelated to its transform, and a button's zone can be scaled. So I'm using `GetTouchZoneCenter()`, which gives pixels with y up. The tap lookup in the other file switches to that same point when a `gkInputTouch` is present, so the printed coordinates and the tap command agree.

I'm adding a separate pass over the scene objects before the text pass, so touch lines come out grouped. I skip inactive objects and disabled components, since neither reacts to input. The coordinates are formatted with `CultureInfo.InvariantCulture` and F0 so that decimal separators don't break parsing. `GetTouchZoneCenter` indexes `touchZones[0]`, so an object with no zones would throw here. That still needs a look. A test should check a built button at screen centre prints tap 240 160.